When the interface tests a server configuration through the service, the proxy set on that configuration is not what ends up in the request body sent to the service. The body currently carries the application's single global proxy, so a user testing a connection through a specific proxy gets a test run with some other proxy, or none. The proxy chosen for the call should travel with the request, and a test should prove it does, next to the existing check on the plain-text password.

Right now the Proxy getter on the inter-process communication object returns ProxyManager.SingleProxy, the process-wide singleton, whatever was assigned. The setter is probably storing the value on the wrapped _internal object. When BT_Communication.TestConfiguration serialises the configuration, the JSON then holds the global proxy and not the one the caller set. The fix is to make the getter read back from _internal.GetProxyManager(), so a get returns the value that was set. I'll check that _internal really holds what the setter writes.

I considered setting ProxyManager.SingleProxy from the interface before each test call. That would change global state for everything else in the process and could race with other calls, so reading per-instance state is the better choice. One thing to check: anything that relied on Proxy silently falling back to the singleton when nothing was set now gets whatever _internal returns. That may be null or a default, and it still needs a look.

The existing test already catches the encrypted body on its own listener port and decrypts it with CryptoManager. I'll extend it rather than write a second harness. The test will set configuration.Proxy to a new ProxyManager("localhost", Peers.SocatRedirect, ProxyType.Redirect), parse the decrypted JSON with JObject, and assert that Proxy.ProxyPort equals Peers.SocatRedirect. A distinct port is a good thing to pin, because it would not match the singleton's port by chance. The test gets a new name to cover both checks, and its summary mentions the proxy too.